When two form updates overlap, their completion handling gets mixed up. Both one-shot handlers for the "update forms complete" event remove their subscription through the same shared token. If a second request starts before the first finishes, the first handler removes the second subscription and leaves its own in place. The result is that one request never gets its callback, and the stale handler can fire again on a later completion and add forms twice. Each request should remove exactly its own subscription, so that overlapping updates each complete once and nothing lingers.

Two places in this class subscribe one-shot handlers to UpdateFormsEventComplete. The first is the download path, whose lambda invokes the callback. The second is the add-forms path, which routes through HandleUpdateFormsEventComplete. Both store the returned token in the single field _tokenUpdateFormsCompleteEvent. Inside the handler, each one unsubscribes by reading that field back at the moment the event fires, not at the moment it subscribed. Both subscriptions pass true as the last argument, so the aggregator keeps a strong reference. A handler that never gets removed stays alive until Dispose.

The bug appears when a second subscription happens before the first completion arrives. The field then holds the second token. When the first completion fires, the first handler unsubscribes the second subscriber, and its own subscription survives. The second request's callback never runs. The surviving first handler runs again on the next completion, which for the add path means AddFormsToFormset adds the same forms a second time. That is exactly what the comment in HandleUpdateFormsEventComplete says the unsubscribe is meant to prevent.

My fix is to have each handler hold its own token. I declare a local SubscriptionToken, assign it together with the field, and let the lambda capture the local. For the add path, I pass the token into HandleUpdateFormsEventComplete as a new parameter, so that method unsubscribes the token it was given rather than reading the field. I keep assigning the field as well, because other code, probably Dispose, likely relies on it for cleanup. That cleanup still only tracks the most recent subscription, which is worth a look, but this change doesn't alter it.

The local is assigned only after Subscribe returns, so the closure would see null if the completion fired before that assignment. In the add path, the UpdateFormsEvent request is published after subscribing, so the completion cannot come earlier. I should confirm the download path orders things the same way. A test should start two overlapping updates, publish two completions, and check three things: each callback is invoked exactly once, neither handler remains subscribed, and a further completion adds no forms again.